Callers that register a global property on the ACDB manager have to cast the property ID enum to uint, as with CUSTOM_CVD_COMBINATIONS_GLOBAL_PROPERTY here. This is noisy and lets any arbitrary number through. Callers should be able to pass the ACDBV3GlobalPropertyPIDS value directly and get compile-time typing.

Right now the conversion code builds a disabled CustomCVDCombinationsList and hands it to acdbMgr.AddGlobalProperty with a (uint) cast on ACDBV3GlobalPropertyPIDS.CUSTOM_CVD_COMBINATIONS_GLOBAL_PROPERTY. The cast is there probably because AddGlobalProperty takes a raw uint. That means the compiler cannot tell a real global property PID from any other integer. I want AddGlobalProperty to accept the enum type itself, so this call site can drop the cast.

The alternative is to keep the uint parameter and add an enum overload. That would leave the untyped path open and create two signatures to keep in sync, so I'd rather change the parameter type. Any conversion to uint for storage or serialization then happens inside the manager. Every other AddGlobalProperty caller needs a look, and its casts have to be removed. If some caller passes a computed uint, it now needs an explicit enum cast. A test should confirm that the stored and serialized PID value for the CVD combinations property is the same as before.